On the cancelled-classes page, when fetching data fails and the error screen appears, tapping "Odśwież" does nothing and the page stays stuck on the error. After a failed load, refreshing should fetch again, while a successful load should still happen only once.

Today `LoadData` calls `ChangeDate` only when `isLoaded` is false, and sets `isLoaded = true` after the await, whatever the outcome. When the fetch fails, `ChangeDate` logs the error, calls `ShowError` with the CCP9 code and returns early without building a table. `LoadData` then still marks the page as loaded. So the "Odśwież" retry goes back through `LoadData`, finds `isLoaded` true, and skips the load. That contradicts the existing comment, which expects a failed load to reset the flag.

Clearing the flag only in `ChangeDate`'s error branch is not enough. The assignment after the await would overwrite it. So I set `isLoaded = true` before awaiting `ChangeDate` and set it to false in the error branch after `ShowError`. That also probably keeps a second `LoadData` from starting a load while the first is still running. The events and timetable pages get the same treatment. An exception caught in `LoadData`'s own catch block still needs a look, to see whether it leaves the flag set. A test should check that a failed fetch followed by a refresh fetches again, and that after a success, showing the page again does not reload it.